The slushy, sundae and yogurt scenes and their sub-scenes each build the same pieces by hand. These include the full-screen recipe card with its Next and photo buttons, the eat step's spoon with its scoop, the "tap to eat" hint, the cream machines' page view, the cups, the cup list cells, and the wiring of a sub-scene's steps. The copies already differ in small ways, and any fix has to be made in every scene. Each piece should be built once and used by every scene that needs it, so those scenes stay alike and keep their current layout and behaviour.

Right now each scene builder in the static partial Scenes class makes its own copies. The yogurt scene builds its recipe card inline: an off, stretched UI object with UIEffect and RecipeLayer, btnNext at 420,-290 and btnPhoto at 280,-290, both 120 square. Its EatLayer spoon is a sprite at 1.26,1.38 with BoxCollider2D, SpriteDrag, a CollisionSpriteTool set to move, UIEffect, SortLayerManager, a Triggle child and a spoonIn child at -0.3,-0.4. Its tap-eat hint is an off sprite at -2.5,0 with UIEffect. The other drink and dessert scenes probably repeat the same blocks, because the same coordinates and components keep showing up. Capture cameras and steps are being pulled out in neighbouring files too. The partial file that holds prefabs used by more than one scene is the natural home for these pieces.

I'll add small static builders there, one per piece, so each keeps the exact values the inline code used. The recipe card splits in two. One part makes the plain full-screen card and returns the RecipeLayer. The other adds the buttons and, optionally, a 600 by 500 foodFrame. The yogurt scene has no frame today, so it passes frame: false and its hierarchy stays the same. The card builder returns the GameObject, which matters because EatLayer.m_recipy is assigned a GameObject. The spoon builder hands back spoonIn through an out parameter, so a caller can write straight into eat.m_spoonIn. For the drag and collision components I'll go through SpriteTool with isMove: true rather than adding SpriteDrag and CollisionSpriteTool by hand. I still need to check that SpriteTool adds the same two components. I also need to check that it copes with a null target, since the yogurt spoon has none.

Sub-scenes need their own step wiring. While two scenes are loaded, a step that looks up /SceneController or /Canvas may find the other scene's object. So the helper sets m_sceneManager and m_gameUI on each step explicitly. It then makes the steps the controller's m_nextStepLayer in the order given. That order is the running order, so callers must pass the steps in sequence.

The cup list cell is different, because CupScrollView instantiates it from m_itemPrefab. It has to be a prefab asset, not an object built into the scene. One builder carries two Prefab attributes, one for the slushy cell asset and one for the yogurt and sundae cell asset, so both assets come out identical. The cell's tap has to survive Instantiate, and a lambda wired at build time would not. So it goes through Calls' persistent UnityEvent to UICup.OnCupClick. Calls and Releases probably sit in the yogurt file today, given the usings that file no longer needs. They move here next to their main users, along with the Events and EventSystems usings. One thing to keep in mind: their Awake overwrites SpriteTouch's onDownCallback or onUpCallback. Nothing else should set those callbacks on the same object.

The scene files then need their inline blocks replaced with calls. This covers the yogurt builder, the slushy and sundae builders and the sub-scenes, including MakeCreamScene for the cream pages at its own y. Every call has to pass the right frame flag and target.

Tests should check that each rebuilt scene has the same object names, positions, sizes, active states and components as before. In particular, the yogurt card must have no foodFrame, and the spoon must have its Triggle and spoonIn children. For a sub-scene, each step's m_sceneManager and m_gameUI should be its own scene's objects, and m_nextStepLayer should match the step order. Both cup cell assets should be produced, and a click on an instantiated cell should reach OnCupClick. Calls should fire on a pointer click and on a SpriteTouch press, and Releases on a SpriteTouch release.